The camera pivot's Update method is cluttered with noise that obscures what it does. It has a dead assignment to deltaMouseX, verbose float casts, a componentwise copy of the ball's position and a hand-built down vector. Tidy it to idiomatic Unity C# without changing behaviour, as the other gameplay scripts are being tidied.

Right now Update zeroes deltaMouseX and then immediately overwrites it with deltaMouseX2 * 4, so the first assignment is dead. While playing, it copies the ball's position into the pivot by rebuilding a Vector3 from x, y and z. It rotates using (float)0 casts. It then raycasts straight down, with a direction spelled out as a new Vector3 holding casts, to choose the shadow mask by terrain tag or name. I replace these with the plain position assignment, 0f literals and Vector3.down. All of these are value-identical, since Vector3 is a struct, so assigning it copies it just as the constructor did.

I also drop the default(RaycastHit) initializer, because an out parameter needs no definite assignment beforehand. The terrain check after the raycast is left alone. Since nothing observable should change, a test only needs to confirm that the pivot still tracks the ball, rotates by four times deltaMouseX2, and picks the same shadow mask over terrain and course.